In the school code dialog, pressing Enter in the code box does not do what the form's Enter handling is meant to do. It behaves like clicking OK instead. So a user who confirms with Enter never gets Setad set, and may not see the Enter-specific error when the box is empty. Enter should accept the whole typed code and set Setad, and on an empty box it should show the error. Clicking OK should keep returning the whole numeric code without touching Setad.

The form turns on KeyPreview so that `cbo_SchoolCode_KeyDown` sees keys before the text box does. Only Enter in that handler accepts the current text, so partial digits are never taken as the code. The designer code also sets `base.AcceptButton = this.okbutt`. I believe the message loop treats Enter as a dialog key during preprocessing, which clicks the accept button before the key preview ever raises KeyDown. That would mean the Enter branch, with its Setad handling and its error for an empty box, is probably never reached from the keyboard.

There are other ways to fix this. I could make the OK click also set Setad, but OK is meant to leave Setad alone, so that would merge two paths that should stay different. I could override dialog-key processing to skip Enter, but that is more code than simply not having an accept button. So I am removing the AcceptButton assignment and rewriting the KeyDown comment to say that the form has no AcceptButton and why Enter comes there.

The existing test only clicks OK. I am extending it, and renaming it to cover Enter too. The OK half should also assert that Setad is unchanged. For Enter, calling the handler directly would not catch the bug. The test has to deliver WM_KEYDOWN the way the message loop does: first `PreProcessControlMessage`, then `WindowTarget.OnMessage` only if the message was not handled. The first Enter goes on an empty box and must raise exactly one other form, the error box, which a second timer closes and counts. The next Enter on "4321" must return 4321 and leave Setad true. Both timers need stopping in `finally`.